The converter tests only use a two-page XPS sample whose single picture is a PNG on a page that also has text. Nothing checks how a TIFF picture is handled, or what happens to a page that holds nothing but a picture. Such pages could be dropped, especially from the OCR PDF, and TIFF images could go missing from DOCX output or image extraction without any test failing. The sample and the expectations should grow to cover a picture-only page with a TIFF image. Every output format should then be checked to keep that page and that picture.

The shared XPS fixture builds a package of two Letter pages. Page 1 has "Hello XPS", a run under a translated canvas and a PNG picture. Page 2 has "Page two text". The tests are written around that shape. The PDF test expects exactly two pages. The OCR PDF test only checks that "Page two text" appears somewhere in the joined text. The DOCX test asserts a single image part. The XLS test expects two sheets. The demo-watermark test counts three Drawing elements, one picture plus a mark on each of two pages. The image-extraction test expects exactly one 40 x 30 JPEG. The render test expects a TotalPageCount of 2.

The gap is that the only picture in the sample is a PNG, and it sits on a page that also has text. A page whose only content is an image brush is a real case in scanned or exported XPS files. So is a TIFF image resource. Neither is exercised. The OCR path is the most likely place for a text-free page to be lost quietly, and the loose "contains somewhere" assertion would not notice.

I'd rather extend the shared fixture with a third page than write a separate fixture for one test. Every format test already reads this sample. One extra page therefore gives coverage across PDF, OCR PDF, DOCX, XLS, the demo marks and image extraction at once. The page holds only a Path filled by an ImageBrush that points at a 20 x 10 TIFF, and the content types need a tif default. I'll generate the TIFF with ImageSharp in the fixture helper, because SkiaSharp probably can't encode TIFF. The converter's own handling of TIFF resources still needs a look. These expectations may fail until it decodes them properly.

The expectations then follow from the new shape. The PDF has 3 pages and the XLS workbook has 3 sheets. The render test's TotalPageCount becomes 3, while its page-2 render size of 935 x 1210 stays the same. The OCR PDF should also have 3 pages, and "Page two text" should be on its second page, not merely somewhere in it. That pins down that OCR keeps the picture-only page in place. DOCX should carry two image parts, the PNG and the TIFF. The demo DOCX should have five Drawing elements: two pictures plus a mark on each of three pages. I'll update the fixture's summary comment and the helper's "two-page" comment to match.

Image extraction needs care. There are now two JPEGs, and they may not all land at the top of the output folder, so I'll search all subdirectories instead of demanding a single match. File enumeration order isn't guaranteed, so I'll sort the decoded (width, height, format) tuples. Then I'll compare them against (20, 10, Jpeg) and (40, 30, Jpeg). This also checks that each picture keeps its native pixel size rather than its on-page viewport size.

Taken together, the tests should pin down four things. Page counts include the picture-only page in every paged format, and the OCR PDF is included in that. The TIFF is embedded alongside the PNG in DOCX. Extraction yields both pictures at their source dimensions. The existing text assertions for pages one and two still hold.